The comment above the rotation check in getCropRectOnFitImage says "Rotations 1 and 3", but the code compares against the ROTATE_90 and ROTATE_270 enum members. A reader has to guess how raw numbers map to angles. The comment should describe the condition the way the code tests it.

In getCropRectOnFitImage the rotation value is read from the IMAGE_IP_ROTATION subitem and compared with ROTATETYPES.ROTATE_90 and ROTATETYPES.ROTATE_270. When it matches, the crop frame is stored with width and height swapped. The comment calls these cases "Rotations 1 and 3". That leans on the underlying enum values, which I would have to check in the ROTATETYPES definition to confirm, and it leaves the reader translating numbers into angles. Naming the angles, 90 and 270 degrees, matches the enum names in the condition right below the comment.

This is a comment-only change. The rest of the wording about the quarter turn and taking Height as the width stays as it is. Behaviour does not change, so no test is needed, and nothing else in the file depends on the comment text.